LoadTexture in the visualization code creates its OpenGL texture name in a confusing way: two array variables alias the same buffer, and a pointless cast hides that only one array exists. Tidy this setup so it reads plainly, with texture behaviour unchanged.

Right now LoadTexture declares two uint arrays, texarr2 and texarr. It allocates only texarr and then assigns it to texarr2, so both names point to the same one-element buffer. glGenTextures fills that buffer, and glBindTexture binds texarr2[0] after a redundant (uint) cast on a value that is already uint. The code works, but the alias makes readers wonder whether two buffers are meant. The cast suggests a type conversion that does not happen.

I am keeping a single array, texarr, passing it to glGenTextures and its first element to glBindTexture, and dropping the cast. The same array is filled and read as before, so behaviour does not change. The rest of the method, from LockBits onward, stays as it is. I should still check whether texarr2 is referenced later in the method, because that use would need renaming. A test only needs to confirm that a loaded bitmap still binds and renders as a texture.